During a physical count, an item that is not on the count sheet can be added on the fly. If that item is counted in one bin and then scanned in a second bin, undoing the second-bin scan throws the whole item away, including its count in the first bin. Undo should only reverse the last scan. The earlier bins' totals must survive so the count is not silently lost.

In the undo handler, after the last scan is reversed, the code checks `binsq.count == 0 && product.bAdded` and, if both hold, removes the product from `Globals.Table` under `_Item.ToUpper()`. `binsq` is only the bin being undone. So an added item whose count in the current bin drops back to zero is deleted outright, even if `product.BinWarehouse` still holds a non-zero count for another bin. The intent stated in the comment is to drop an item created during the count only once nothing has been counted for it. A single bin's count is the wrong measure of that. I will sum `count` over every `BinWarehouseVal` in `product.BinWarehouse.Values` and remove the item only when that total is zero and `bAdded` is set. I prefer this to skipping the removal whenever there is more than one bin entry, because an item undone back to zero in every bin should still disappear. Items that were on the sheet (`bAdded` false) keep their current behaviour.

The test should pin this down. First it adds GIZMO in bin A1 with quantity 2, answering No to the "Item not in count. Is this item serialized?" prompt. Then it moves to B1, scans GIZMO with quantity 5 and presses Undo. After exiting, GIZMO in A1 must still report a count of 2, alongside the existing WIDGET assertions.